Calls to our singleton managers and screens spell out the generic base type at every call site, such as SingletonMonoBehaviour<GameManager>.Instance. This makes the start screen and coffee scripts noisy and hard to scan. They should reach each singleton through its own type name, with unchanged behaviour.

The start screen reaches GameManager, VideoOfferScreen and GameOverScreen through SingletonMonoBehaviour<T>.Instance when it resets the coffee, hides the video offer, goes to the menu and starts the game. Coffee does the same for GameManager and HandsManager. The repetition adds nothing. If each class derives from SingletonMonoBehaviour of itself, as it probably does, C# already lets GameManager.Instance resolve to the same static Instance. I don't need a new accessor or a wrapper, just the shorter spelling at each call site.

The only real risk is a type that is not declared as a SingletonMonoBehaviour of itself, or that declares its own Instance that hides the base one. I need to check the declarations of all four classes. I'll change the start screen and Coffee together so the style stays consistent, and I'll search for other uses of the long form. Nothing at runtime should differ. A play-through should show that the start screen still resets and starts the game, and that a swipe still launches the cup and triggers the hands.